The preset buttons that ask "replace station X with Y?" decide whether the user agreed by turning the dialog result into text and comparing it against "Yes" (or against DialogResult.Yes turned into text). This works, but it is a fragile, stringly-typed check repeated across every radio and TV preset slot. I want these confirmations to check the user's answer directly as a dialog result, the same way everywhere, so the logic is clearer and harder to break.

Today each confirmation for overwriting a preset, such as assigning listView1's selection to btnRv1Name or listView3's selection to btnTv1Name, calls MessageBox.Show with YesNo buttons and a Question icon. It then calls ToString() on the result and compares it with the literal "Yes". The companion code for slots 2 through 4 compares it with DialogResult.Yes.ToString() instead. Both forms behave correctly now, because enum names render the same way. But the comparison goes through strings for no reason, and a mistyped literal would compile and then quietly never match, so the overwrite would never happen. It also mixes two styles for the same check.

I'll compare the return value to DialogResult.Yes directly, since MessageBox.Show already returns that enum. That lets the compiler catch mistakes. Answering No, or closing the dialog, still skips the block, and the Name/id assignment pair inside stays as it is. The same edit is needed in every slot handler, for both Rv and Tv. Here that means the slot-1 handlers, and elsewhere it means slots 2 and up. Other files probably contain the same pattern and need a search for ToString() == "Yes". A test, or a manual check, should confirm that Yes overwrites the stored name and id, and that No leaves both unchanged.